The Mutant boss breaks when no object tagged "Player" is in the scene, for example in PvP matches or once every player is gone. In its walking state it should keep running without errors, and it should still find the PvP targets that exist for this case.

In the walking case of its state machine, the Mutant sets the animation state to 1 and then sets mutantNavMesh.destination to FindClosestEnemy().transform.position with no check. FindClosestEnemy reads GameObject.FindGameObjectsWithTag("Player") and tests the result against null before it falls back to looking for "PvP1". FindGameObjectsWithTag returns an empty array, not null, when nothing matches. So that fallback never runs. With no players, the method probably returns null, and the walking case then throws a NullReferenceException every frame.

I am fixing both halves. The fallback condition becomes a check on gos.Length == 0, so PvP targets are actually searched. The destination update only happens when FindClosestEnemy returns something, and otherwise the boss just keeps its current destination. The guard calls the search twice. A cached local would be cheaper, but I am keeping the same pattern as the matching null guards going into GoblinAI and SpiderReloaded. Tests should cover three cases. With no Player or PvP objects, the walking state must not throw. With only a PvP1 object present, the boss should walk toward it. With players present, the boss should still target the nearest player.